When a call to the PG service fails, the withdrawal and allocation view models read `e.Result` without checking for an error. They also quietly accept product balances that cannot be parsed. Users should instead see a refused request carrying the error's message, and a validation error for an unreadable balance. The tests need a way to reproduce a service that fails mid-call, so this behaviour can be checked.

The test helper class today sets up a `User` and can stop and start the hosted service through `PGService::IxtaVel.PG.Service.Program`. Stopping the service alone does not model the case I care about, because then the request fails before the client ever waits on a reply. I want the request to be accepted and then dropped after the client has subscribed to the completion event. So while the service is stopped, I will listen on the same loopback port, taken from the `PGServiceAddress` app setting. The `send` callback runs while the listener is up. After that I stop the listener, and those connections fail. The `wait` callback runs next, and the service is started again in a `finally` block so later tests still find it. The listener is stopped in its own `finally` block so that a throwing `send` does not leave the port held.

The view models change together with this. The completion handlers check `e.Error` before touching `e.Result`. Submit reports a false status with the error's message. Balances are parsed with the invariant culture, and a parse failure is now recorded as an error rather than swallowed. Tests should pin down that a dropped submit reaches the listeners as refused, with a message, and that the form is still cleared.